Resetting talents for league matches goes through the same path as resetting my own talents, and league talent screens get no notice when a league reset is accepted or refused, or when league talent data arrives. League resets should be handled on the league side and the league UI told about them, so what it shows stays current.

Today OnResetTalent in TalentSystem reads the "league" flag only to choose which HeroTalentInfo to touch: leagueTalentMgr.GetTalent(heroID) or _GetOrAdd(heroID). Everything after that is shared. A refused reset calls SyncActivedList(false), and the success branch probably applies the reply and raises whatever notifications TalentSystem has for my own talents. So a league reset is treated like one of mine, and LeagueTalentMgr, which has no events at all, cannot tell its listeners anything. I could add more league checks inside the shared branches, but that would mix the two sets of data further. Instead I hand league replies to the league manager right at the top, and TalentSystem's own path is left to deal only with my own talents.

LeagueTalentMgr needs its own OnResetTalent. On success it reads the reply into the hero's info with TalentSystem.ReadTalentInfo; on refusal it brings back the kept list with SyncActivedList(false). In both cases it raises a per-hero info-changed event, and only on success a reset-OK event. OnLeagueTalent should raise info-changed for each hero it reads. League UI code probably has to subscribe to these events, and that still needs checking. Tests should cover three things. A reply with "league" set leaves my own talents unchanged. A refused league reset restores the kept list and fires info-changed but not reset-OK. A league talent push fires info-changed once per hero.